When the app runs under Mono, choosing Cancel on the trial warning dialog closes the windows but leaves the process running in the background. An unexpected error there does the same. Both should end the application completely, as they do on Windows.

Right now cmdCancel_Click calls Application.Exit, and so does the Catch block in the dialog's startup code, after its "Closing Application" message. This dialog is opened modally as part of the start chain. Under Mono, Application.Exit called from inside that modal chain closes the open forms but does not stop the process, so the app lingers with no UI. I could try to unwind the chain by closing forms and returning results up to Main. That would mean reworking how the start forms hand off to each other. The VB End statement terminates the process directly, which is what both paths want, so I'll use it and leave a comment explaining why Application.Exit is avoided.

Other places that call Application.Exit while a modal dialog is open, such as the key-entry and restore paths, probably need the same treatment. A test should check that cancelling the trial dialog actually ends the process, not just that the dialog closes.